In the farm-run window, the local that counts checked servers inside `UpdateRunButton` is named `checked_n`. The name is snake_case and says little. Rename it to a clear camelCase name so the method reads like the rest of the C# code. The button text and enabled state must not change.

`UpdateRunButton` counts the servers with `IsChecked` set and stores the count in `checked_n`. It then uses that value in four places. Three pick the Russian button label for zero, one, or many servers. The last sets `RunButton.IsEnabled` when a snippet is selected and the count is greater than zero. The only problem is the name: the underscore form breaks C# local naming, and `n` tells the reader nothing. I'm renaming it to `checkedCount`. A longer name like `checkedServerCount` would fit too, but the `_servers.Count` expression already makes the meaning clear.

This is a pure local rename. Every use sits in one method, so no other member or file depends on the name. I'll still check that none of the branches keeps the old name, since the file wouldn't compile if one did. The conditions, thresholds and strings stay exactly as they are, so behaviour is unchanged. There is no new logic worth a test. If a test exists for the button, it only needs to keep confirming the label and `IsEnabled` for zero, one and several checked servers.